Installing a downloaded world from a corrupt or truncated archive currently destroys what the player already had. A same-name world is deleted before unpacking, and the full restore path leaves the characters and worlds folders moved aside into backup. Both paths should leave existing data intact when the archive cannot be unpacked, and should report the map as broken instead of claiming success.

In the single-world install, the code deletes any existing directory at worldDir, recreates it, and then calls Zipper.UnzipFolder into it. The return value is ignored, so a bad archive leaves an empty or half-filled world and the status still becomes Success. I plan to unpack into a staging folder named "download" under pathBasicStr and clear it first in case an earlier attempt left debris. Only if UnzipFolder reports success do I delete the old world, make sure dir.Parent exists, and Directory.Move the staging folder into place. Otherwise I set Map_Broken and return without touching worldDir. This relies on UnzipFolder returning a bool that reflects failure, which I should confirm. It also relies on the staging folder and worldDir sitting on the same volume so the move works. A test should feed in a corrupt zip and check that the old world survives with status Map_Broken. A second test should confirm a good zip replaces the world.

The restore path unpacks directly into pathBasicStr after the current folders have been moved into backup. Staging there would be heavier, so on failure I move backup/characters and backup/worlds back with IOUtils.moveFolder, set Map_Broken, and return. I still need to check how moveFolder behaves if a partial unzip already created a characters or worlds folder at the destination.